Three defects in the view controller affect players and content authors.

Destroying a duplicate controller clears the shared instance, so the surviving controller can no longer be reached.

A daytimes XML file that begins with a standard XML declaration is silently ignored, so no daytime sets, fog or lighting load.

Numeric values such as light rotation, colour channels, intensity, shadow strength and fog distances are read with the machine's regional settings. On systems that use a comma as the decimal separator, values like "0.8" are misread or rejected.

All three should work regardless of duplicates, file header or locale.

I start with the singleton teardown. `OnDestroy` sets `instance` to null unconditionally, and the summary above it even states that a duplicate removed in Awake clears the reference too. So when a second controller appears, perhaps from a scene reload, Awake destroys it and its `OnDestroy` wipes out the pointer to the surviving object. Anything that reads the static afterwards gets null while a live controller still exists. The fix is to clear the static only when the object being destroyed is the registered one, `instance == this`. I also rewrite the summary so it describes that rule and no longer documents the bug. I considered not destroying duplicates at all, but Awake's duplicate handling is the intended behaviour. The teardown is the only part that is wrong.

Next, the XML loading. After `LoadXml`, the code takes `xmlText.FirstChild` and looks for `./DAYTIMES_DATA` beneath it. The existing comment says outright that a leading XML declaration makes FirstChild the wrong node. In that case FirstChild is the declaration node, which has no children, so the `ChildNodes.Count > 0` guard fails. The whole load is then skipped with no error. A leading comment or processing instruction causes the same failure. `DocumentElement` always returns the root element and skips those prolog nodes. Using it keeps the documented layout, with the data root as a direct child of the root element, and stops the layout from depending on how the file starts. The later `SelectSingleNode` call should then work from that same local node rather than calling `FirstChild` again. I update the comment to match.

The third problem is culture. Every `float.Parse` here uses the current culture. Under a locale whose decimal separator is a comma, "0.8" either fails or has its dot treated as a group separator and becomes a much larger number. That would produce wild light rotations, colours far outside range after dividing by 255f, and broken fog distances. The data file is written with dots and should read the same on every machine. So I pass `CultureInfo.InvariantCulture` to each float parse: fog start and end distances, light rotation X/Y/Z, light colour channels, light intensity, shadow strength, ambient colour and fog colour. This needs a `System.Globalization` import. I thought about setting the thread culture globally instead, but that would change formatting for the rest of the game, so I keep the fix local to this parser. The `int.Parse` of `NAME_NR` stays as it is, since plain integer text is not affected by the decimal separator. The `AVAILABLE == "TRUE"` check is an ordinal string comparison and is also unaffected.

Some edge cases remain. A missing element still makes `SelectSingleNode` return null, and the parse calls `.InnerText` on that result. That behaviour is unchanged and outside this work. Files that begin directly with the root element behave exactly as before, because then the first child and the document element are the same node. Other parsing code in the project may have the same culture problem and probably deserves a look, but nothing else here needs to change.

For tests, I want to cover each fix. Loading a string that starts with `<?xml version="1.0"?>` should produce the same daytime sets as the same content without the declaration. Parsing under a comma-decimal culture such as de-DE should give, for example, a colour channel of 204 becoming 0.8 and a fractional fog distance keeping its exact value. For the singleton, create a second controller, let Awake destroy it, and confirm the static still points at the first. Then destroy the first and confirm the static becomes null.